The script that sets up the environment at scene start is hard to read. The private fog lower bound is misspelled ("intial"), and the local variable that holds the chosen skybox and ambient-colour slot is called `temp_val`. That name says nothing about what it holds. Other scripts have the same vague `temp_` names. I want clearer, correctly spelled names here so the next person can follow how the skybox, ambient light, directional light and fog are picked. The game must behave exactly as before, and any scene or prefab setup made in the inspector must keep working.

In `Start`, the class picks a random slot with `Random.Range(0, skyboxes.Length)` and stores it in `temp_val`. In the `random_after` and `public_seq` modes, it may replace that pick with the entry in `public_seq_array` for `GameManager.level_no`. It then uses the slot to index `skyboxes` and `ambient_color`. The resulting colour sets the ambient light, the fog colour and, in `random_after` only, `dir_light`. Fog density is drawn between `fog_intial_value` (0.00025) and `fog_final_value` (0.0008). In the first two modes, an `env`-tagged object whose `array_start_pos` has `should_not_fog` set pins the density back to the lower bound. `fog_settings` draws the same range again.

Nothing is broken at runtime. The problem is readability. `temp_val` hides the fact that the same number is a slot into two parallel arrays, and that number is what ties the skybox to its matching colour. `fog_intial_value` is a plain typo, and it is easy to mistype again when someone adds a new use. I'll rename the local to `index` and correct the field to `fog_initial_value`. Every use in all three branches and in `fog_settings` needs updating. This is part of a wider sweep: other scripts carry the same kind of `temp_` and `var_` names, and those get descriptive names too.

I'm limiting the rename to the private field and the local on purpose. The public fields, such as `skyboxes`, `ambient_color`, `public_seq_array`, `random_after_no`, `start_effects_type` and `fog_value`, are serialized by Unity. Renaming them would silently drop values already assigned in scenes and prefabs unless I added migration attributes, which is far more risk than a tidy-up warrants. `fog_intial_value` is private and has no serialization attribute, so renaming it cannot touch saved data. It is also only read inside this class, so nothing outside needs to follow it.

The three branches of `Start` repeat almost the same block, and it would be tempting to fold them into one helper. I'm not doing that now. A rename-only change can be reviewed line by line as behaviour-neutral. A restructure would mix in real logic questions, such as the fact that only `random_after` tints `dir_light` and only two branches honour `should_not_fog`. Those differences deserve their own change, if anyone wants them changed at all.

The edge cases stay exactly as they are, and they are worth confirming after the edit. When `public_seq_array` has a -1 entry, or when `level_no` is not below its length, `index` keeps the random pick. In `random_after`, the sequence entry is only consulted while `level_no <= random_after_no`. The `should_not_fog` override still uses the lower bound, now under its corrected name. I'll search the project for any remaining `fog_intial_value` or `temp_val` in this class to make sure no occurrence was missed. A stray one would fail to compile rather than misbehave, which makes it easy to catch.

A test should pin down behaviour rather than names. With `use_fog`, the fog density must land within 0.00025 to 0.0008. With an `env` object flagged `should_not_fog`, in the `random` and `random_after` modes, the density must be exactly 0.00025. For a given `public_seq_array` entry, the skybox and ambient colour must come from that same slot, and `dir_light` must take that colour only in `random_after`. Running these before and after the rename should give identical results.